When a triangulation is interrupted, recovery in FaceServer drops its four trailing super-triangle corners with a bare count decrement. That duplicates the removal rule the Delaunay algorithm already owns. Recovery should clean up exactly the way the algorithm does, so the two cannot drift apart.

Right now `Recover` checks whether `VertexServer.LastItem.Tag` is `SuperTriangle`. If it is, it subtracts 4 from `VertexServer.Count` and clears the faces; either way, it then removes noise. The nested `DelaunayAlgorithm` already has `RemoveSuperTriangleVertices`, which holds the same knowledge: the four corners come last, and nothing is removed unless the last vertex is tagged `SuperTriangle`. That method is `Protected`, though, so `FaceServer` can't call it and uses its own copy of the rule instead. If the corner count or the removal step ever changes, the two copies would drift apart.

My plan is to widen the method to `Friend` and have `Recover` build a `DelaunayAlgorithm(Me)` and call the method, instead of decrementing the count itself. I prefer this to moving the logic into `FaceServer`, because the algorithm is what creates the corners. The outer tag check stays, so `Clear` still runs only when corners were actually present. The method repeats the check internally, which is redundant but harmless.

I still need to confirm that constructing `DelaunayAlgorithm` has no side effects. A test should interrupt a triangulation and then check that recovery drops exactly those four vertices and clears the faces. It should also check that recovery does nothing to the vertices when the last one isn't tagged.